When a dark-frame stack finishes, the master dark is built and applied, but the completion message ("_StopGetDarkFrames") only appears after MDark.TIF is written. If that write fails, the user never hears that the stack is done. The message should appear whether or not saving succeeds.

When the stack completes, this branch turns on ApplyMasterDark on guidercam and ApplyMDark on ucImageControl. It then builds the path to MDark.TIF next to the executable, calls RENLALIO.Imaging.ImageIO.Save with IMDarkStack, and only after that calls ShowMessage with "_StopGetDarkFrames". Until now, a save failure in the FreeImage path was caught and written to the console, so the message still appeared. Save is being changed to throw an IOException when FreeImage or the FIT writer reports failure, and to rethrow exceptions. From then on, the ShowMessage call after Save is skipped whenever the write fails, even though the stack is finished and in use.

I could wrap Save in a try/catch here, but that would swallow the failure again, which is the opposite of what the Save change is for. Instead I move ShowMessage ahead of the export and leave the exception to go up to whatever handles it. Where that happens still needs a look. ShowMessage is probably modal, so the file would then be written after the user dismisses the box. That seems acceptable. A test should make the write fail, for example with a read-only target, and check that the message still appears and the master dark stays applied. A second test should check that a normal run still overwrites MDark.TIF.